The toast layout code is hard to read and maintain. The methods that set up the achievement, message and friend toasts use meaningless local names such as orAddComponent, component, component2, childLabel and childLabel2. One local is even called transform, which reads like the object's own transform. The names of the layout roots are also repeated as bare strings inside each method. Please give every local a name that says what it holds, and keep the layout root names in one obvious place. Toast behaviour must not change in any way. Sibling widgets are getting the same naming clean-up.

WidgetToastLayout has three setup methods: InitAchievementLayout, InitMessageLayout and InitFriendLayout. Each one looks up a child of the toast by a hard-coded name: "LayoutAchievement", "LayoutMessage" or "LayoutFriend". It then ensures the child has a Node, calls OnlyShow on it, and pulls labels, sprites and buttons out of it by path. After that it fills them from the toast's data object. The logic is plain, but the locals hide it. In the message method, childLabel and childLabel2 are the title and the message. In the friend method, component2 is an AvatarRemoteSprite and childButton is the profile button. The reader has to look back at the lookup string to know what each variable is.

The worst case is in InitAchievementLayout. There a local named transform holds the "RightCoins" child. That child starts inactive and is turned on inside the download callback when a benefit IsCoins. A local called transform is easy to confuse with the object's own transform, and it probably shadows an inherited member if the class derives from a Unity component. I'll rename it rightCoins. I'll keep the variable captured by the delegate, so the callback still switches on the same object.

The plan for the names is to derive each one from the child it looks up. The root node becomes layout in all three methods. The rest become spriteIcon, labelTitle, labelMessage, labelFriendName, buttonProfile and spriteRemoteUserAvatar. Some locals in the achievement method are already well named, such as spriteAchievement, labelPoints and labelCoins, and they stay as they are. I could also fold some locals into chained calls, but that would make the code harder to step through and isn't what's being asked. Straight renames keep the risk close to zero.

The three root strings will move into named members of the class, and Find will use those. Those members need to be declared in this file with exactly the same string values: "LayoutAchievement", "LayoutMessage" and "LayoutFriend". If the spelling changes at all, Find returns null and GetOrAddComponent will fail when a toast is shown. I'll only move the root names. The child paths such as "LeftPoints/LabelPoints" and "RightCoins/LabelCoins" stay inline, because each is used once, right next to the variable named after it.

Some things must stay exactly as they are. The friend toast still wires both the avatar's TaldaRio.Button and the profile button to gameClient.RequestUserProfile with data.friendId. The achievement toast still clears labelCoins.text and hides RightCoins before the download starts. The delegates capture locals, so each rename has to be applied everywhere the local is used, including inside the closures. Otherwise the code won't compile, or worse, it binds to a member with the same name. The same clean-up is happening in sibling widgets such as WidgetToast, WidgetMaskDinamic and EndRoundPlayerWidget, so the naming style should match theirs.

No behaviour changes here, so tests should pin down what the code does today. Showing each of the three toast types should activate only its own layout root and fill the title, message, friend name and icon from the data. Tapping either the avatar or the profile button should request the friend's profile. For an achievement, RightCoins should stay hidden and labelCoins empty unless a benefit reports IsCoins. If one does, the coins section should become visible and show that benefit's value.